Several database test classes each carry their own private copies of the same small helpers: reading one value of a row by its id, saving an active employee, and saving a 30-day payment term. The copies drift. One class inserts its payment term straight into the table instead of saving it the way the payment-term screen does. Keep one definition of each helper, shared by every database test, so they all build the same fixtures the same way.

In DbJobsTests, Col wraps Scalar with a single @id parameter. NewTerm saves an MLS_PaymentTerm through BPaymentTerm.UPDATEDB with a 30-day term, and NewEmployee saves an active MLS_Employees through BEmployees. MasterJobsTests has the same Col, and SalesJobsTests has the same NewEmployee. StandInJobsTests has its own NewEmployee and a NewTerm that does a raw insert into LS_PaymentTerm and returns the code instead of a generated s_ID. So the helpers are duplicated, and they disagree on what a "new term" is.

I'll move Col, NewEmployee and NewTerm into DbTestBase as Protected members, next to LastError and Scalar, which they already use. I'll qualify the BLL types with TorbeVia.BLL there, since the base class probably lacks the imports the test files have. Then I drop the private copies from DbJobsTests and the other classes. Bought stays in DbJobsTests because only that class uses it. In StandInJobsTests, NewTerm will now return a generated s_ID and not the code it was given, so I need to check its callers don't rely on the id matching the code. The shared version also writes through the BLL, so it can surface errors the raw insert skipped. I need to keep the BLL-based NewTerm, because that matches what the vouchers expect. The existing tests should still pass unchanged against the shared helpers, especially the StandIn ones that use NewTerm.